The browser window tests have nothing covering speech. Two behaviours need tests. First, the Pause/Resume and Stop reading menu items must work on text that is actually being spoken. Second, the talking message box must speak its text while it is still open when talking dialogs are turned on. These paths involve an external speech engine and modal dialogs, so they regress without anyone noticing. The test setup also reads the settings file under an old name and should use "ebookbrowser.settings.txt". The tests must run on a build machine that has no sound card.

The test helper that opens a window reads an INI file next to the test binaries, combines it with per-test settings under "Application", and hands the result to the page properties. It still points at "ebookbrowser.ini". The application's settings file is now named "ebookbrowser.settings.txt", so I change that path. Otherwise the tests run against defaults and not the shipped configuration.

ClickAnswering clicks a menu item and then polls for modal forms for up to 20 seconds. For each modal form it records the title and answers it from a queue, or closes it once time runs out or the queue is empty. It gives no way to inspect the application while a dialog is up. The talking-dialog test needs exactly that, because it must check that speech has started before the box is dismissed. I add an overload that takes an Action<Form> and calls it after the title is recorded and before the answer is dequeued. The old signature forwards to it with null, so existing callers stay the same. I considered driving the dialog by hand in the test, but that would copy the polling loop, so I reject it.

Speech goes through espeak-ng found on PATH, and there is no audio device here. I write a small shell script named espeak-ng into a fresh temp directory and mark it executable with chmod. The script appends its stdin to a file beside itself and then sleeps for 10 seconds. It keeps the text, and the long sleep keeps the process "speaking" long enough to pause, resume and stop it. I put the directory first on PATH for the duration of the action. In a finally block I restore PATH and delete the directory, and I return whatever text was captured. This assumes a Unix-like runner, since it uses /bin/sh and a colon separator, which probably matches how these tests already run. Cleanup must happen even when an assertion inside the action throws, which is why the finally is needed.

Status text and the stop flag update asynchronously, so I add WaitFor. It pumps Application.DoEvents and sleeps 50 ms, up to 100 times, then returns the condition's final value. Without pumping messages, UI updates posted back to the form thread would never appear.

The pause test speaks a sentence through w.Spk and clicks toolStripMenuItem10. It checks that IsPaused and the item's Checked state are both set, and that the statusSpeak label in statusStrip1 reads "= PAUSED =". A second click must clear both while IsSpeaking stays true. Clicking toolStripMenuItem9 must then let ByServerStopSpeaking go false. At the end the captured text must contain "stormy night".

The dialog test opens the window with useTalkingDialogs set to True and clicks the audio-books help item. While the box is up it captures ByServerStopSpeaking through the callback, answers "OK", and waits for speaking to end. It then asserts that speech was active while the box was up and that the spoken text contains "To turn your web pages into an AUDIO BOOK". I still need to check that this phrase is really in the help message.